The grid-settings object exposes its text-wrapping options under the unclear names Quebrar_Briridor_Header and Quebrar_Briridor_Row. Developers configuring grids cannot tell what these do. The options should carry a readable Portuguese name for line wrapping, and every screen that sets them should still compile.

Here the utility builds an ExtGridView.GridView_Atributos with row wrapping on and header wrapping set to DefaultBoolean.True, alongside flags like Exibir_Auto_Filtro and Permitir_Filtrar_Coluna. The two wrap flags use the "Briridor" wording, which is unclear and does not say "line". The properties are probably being renamed to Quebrar_Linha_Header and Quebrar_Linha_Row on the attributes type itself. Object initializers bind by property name, so every caller has to switch to the new names at the same time or the build breaks. I can't keep the old names as aliases: that would leave the unclear wording in place and split usage across two names.

Only the names change here. This file keeps Quebrar_Linha_Row as true and Quebrar_Linha_Header as True, and the other screens keep their own values, most of which set row wrapping to false. I still need to search the whole solution for any remaining "Quebrar_Briridor" references. These could be in files not covered here, or in places that read the properties inside the grid adjustment code. A clean build is the main check. A small test could also confirm that setting each renamed flag still turns on header and row wrapping on the grid view.